The user service no longer builds. Several of its parts already refer to things that the class itself never declares: the duplicate e-mail check that runs after users are updated, the lock key held while a new user is created, a way to open connections to the configured SQL storage, and the record of Windows user names written by the directory update. These need to exist again. After an update, each changed user whose e-mail address another user also has should be reported as a warning. That report should name both the user and the other users.

The update path ends by calling HandleDuplicateEmails with the changed users, even when some of them failed to save, but nothing in the class defines it. The user-creation code elsewhere also takes _getOrCreateUserLock with SeatLockKey, and that key is not declared either. So the class fails to compile. Other parts probably rely on a connection factory and a WindowsUsers map too. I restore these members here, next to the fields the primary constructor already sets up, such as _licenseReader.

For the duplicate check, I load every user once through _userDatabase with UserDatabaseQuery.All. Then I compare each changed user against that list in memory. A query per changed user would also work, but a directory update can touch many users, and one full read is simpler. I skip users with a null or empty Email. I exclude the user's own UserId, and I compare addresses with OrdinalIgnoreCase so that a difference only in letter case still counts. The check only logs a warning listing the other user ids. It does not reject the change, because the caller has already saved, and some of the duplicates may come from the directory itself.

SeatLockKey is a fixed string, so every creation that takes it is serialized against every other one, not just creations for the same user. Fetching user details can take up to ten seconds while that lock is held, so I update the comment at the creation site to say so. For storage access, I take StorageConfigurationStartupService from the service provider and keep its CreateConnection as a Func<DbConnection>. That way each caller opens its own connection and disposes of it. WindowsUsers is a plain dictionary keyed by user id. Whether it needs guarding against concurrent writers still needs a look at its callers.

A test should update two users who share an address in different letter case and expect one warning per changed user, naming the other's id. It should also check that a user with an empty e-mail address, or with a unique one, produces no warning.